The puzzle menu and the challenge menu each build their own grid of level buttons, using the same copied code for the name, the five-per-row placement and the sprite. If one copy changes and the other does not, the two menus drift apart. Both menus should build their level buttons from one shared place, so they keep the same look and layout.

At present, puzzle_menu loops 25 times and challenge_menu loops 15 times. Each loop builds a button named "level_" plus the two-digit index from i + 1. Each places it at x = -2.2 + 1.1·(i % 5) and y = 4 - 1.1·(i / 5), then adds a SpriteRenderer. Only after that do the loops differ: one attaches a puzzle_picker, the other a challenge_picker, and each sets level_select and p. I'll pull the shared part into a small static helper that takes i and returns the GameObject. I'm not making it generic over the picker type, because the pickers' fields are set on separate concrete types and a generic helper would bring in more complexity than it saves. Each call site then does AddComponent on the returned object.

Order matters. The SpriteRenderer has to be added before the picker, as it is today, in case the picker's startup looks for it. Nothing should change in behaviour: names, positions, component order and the level_select strings must all stay the same. A test that loads each menu should pin down the same 25 and 15 button names and their positions. The loop counts stay in the callers.